Every UI test class carries its own copy of the same trick: start a background watcher, wait for a given modal dialog to show, then act on it as a user would. The copies have drifted apart. Some give up after a time limit and some never do. Some tolerate the open-forms collection changing mid-scan and some don't. Some filter by type and some by a condition. The abbinamenti tests should answer their save dialog and their account dialog through one shared mechanism, behaving exactly as the other suites do, so a fix to dialog handling lands everywhere at once.

In this class, `Dialogo(Of T)` starts a background thread that polls `Application.OpenForms` every 50 ms. It looks for a visible form of type T that passes an optional filter, swallows the `InvalidOperationException` that enumeration can throw while forms open or close, and hands the action to the UI thread through `OnUi`. It waits with no time limit. `SalvaCome` uses it with T set to `Form` plus a name check for "DialogForm" to drive the save file dialog. `Conto` uses it with T set to `frmMCS` to fill in an account and press OK, and Annulla too when the account is not taken.

The same idea exists under other names elsewhere. ImportTests has `AllApertura`, which has a 30-second limit and uses `BeginInvoke`. AggiornamentiTests inlines it for the key InputBox. TabelleBaseTests inlines it for `frmAAS` with no exception guard at all, so a collection change mid-scan would kill its watcher. BilancioTests already has `Poi(condizione, azione)`, which takes a `Func(Of Form, Boolean)` and an `Action(Of Form)`. That is the most general shape, so I'm standardising on it. The TabelleBaseTests caller needs to `Join` the watcher with a timeout, so the shared `Poi` has to return the thread. Where it should live (a common base or helper module alongside `OnUi` and `Ctl`) still needs a look, but it must be reachable from every test class.

I'm dropping the generic form of `Dialogo` rather than promoting it. A type check is easily expressed as a condition (`TypeOf d Is frmMCS`), and one signature is simpler than two. The cost is that the action now receives a plain `Form`. That is fine for `Conto`, because `Ctl(Of ...)` takes a form. It is also fine for `SalvaCome`, which already reflects on `owner` through `d.GetType()`. Visibility filtering must stay inside `Poi`, because `SalvaCome`'s condition only checks the type name, and a hidden DialogForm must not be picked up.

Ordering still matters. The watcher has to be registered before the click that opens the modal, since `ShowDialog` blocks the test thread. `Conto` keeps `Poi` ahead of the `PerformClick` on the button. Callers here ignore the returned thread, which is acceptable. Once `Dialogo` is gone, nothing in this file uses `System.Threading`, so that import goes. The same applies in ImportTests, BilancioTests and TabelleBaseTests.

No new test is needed for the refactor itself. The existing abbinamenti tests that save a report and add accounts, both taken and not taken, must still pass unchanged. That proves the condition-based lookup finds the same dialogs. TabelleBaseTests' `Assert.True(utente.Join(5000))` pins down that the shared helper really returns the watcher thread and that it finishes once the action is posted.